Clean up the shop-authorization and related code so it reads clearly. Variable names like `task1`, `i`, `pair` and `remakrs` are vague or misspelled, and some calls carry redundant casts or a stray `null` argument. Behaviour must stay the same: a failed info query still saves the shop.

In the authorization flow, the mall-info query is held in a variable called `task1`, although it is the only request there. It is awaited with `AwaitDrive(null)`, while the cost-template path calls `AwaitDrive()` with no argument. I'll rename it to `infoTask` and drop the explicit null. That is only safe if the parameter is optional and null is its default, so I still need to check the signature. Otherwise `AwaitDrive()` would not compile, or it would mean something else. The `IsSuccess` branch keeps its current shape: on failure it skips `SetPlatInfo` and still goes on to `AutoChoseCostTmpl` and the save, as the existing comment says.

The same naming pass covers other files. The parser names its result `i` and its templates `pair`. The DB loader misspells `remakrs`. The `(TRetList<CostTemplate>)` and `(IList<AuthInfo>)` casts can go if the types already match. A test should confirm that a failed info query still saves the shop with empty name and category fields.